Several types shared across the views carry unreadable names: the document-kind enum, the magnify event args, and others. Examples are the enum that `ZoomContainerView` takes in its constructor and `Init`, and the args type of its `Magnified` event. They should get descriptive names so that callers and readers can tell what they are. Behaviour must not change.

Right now `ZoomContainerView`'s constructor and `Init` take `Ixlerio.____x_xxx_x_xxx_xxxx_x_x`. Going by how it is used elsewhere, that type is the enum of document or organizer kinds. The magnify handler fires `Magnified` with an args type whose name is just as opaque, built from `1.0f + magnification`. Other views take the same opaque enum in their constructors and switch on it, or pass it to factory methods that create the wrapper widget. So I'm renaming the types themselves, not adding aliases. The names I'm using are `DocumentKind`, `MagnifyEventArgs`, `EditorClipboard`, `EditorResizeEventArgs`, `EditorMouseEventArgs`, `EditorKeyEventArgs`, `LinkEventArgs` and `DropEffect`. Aliases would leave two names for one type and would have to be repeated in every file.

This is a pure rename. The arguments passed and the event wiring stay exactly as they are, and so does the scrambled exception text in `Init`. Every reference has to move together: `SingleLineView`, the wrapper view's constructor switch, the widget factory, the note editor's events and the HTML popup. Other places probably use these types too, so I'll search the whole solution for each old name. A build that compiles, plus a check that the zoom and `Magnified` events still reach their handlers, confirms the rename is complete.